When a player sends a round of drinks and the round later runs out, the "drink finished" entry should appear in the sender's own activity log on the cafe's log screen. It does not appear for the sender today, so she never learns her round ended.

GetUserBySbsUserId only searches Friends, and its summary says it returns null when the player has no such friend. A finished-drinks entry for the player's own round probably carries her own SBS user id. The lookup then returns null, and the log view most likely has no user to render, so the entry goes missing. I would rather have the lookup also return GetMeUser() when the id matches the player than special-case the self-id in the log view. That keeps one place that turns an id into a user, and other callers that may hit the same gap could benefit. An empty or null id still returns null before the new check, as it does now.

The regression test drives the real flow. It starts the game, inits ActivityLogService, loads the HUD and runs a SendRoundOfDrinksCommand at the bar's drink cost. Then it moves the scheduler two days past the start and calls ScheduleLogFinishDrinks. It opens the cafe on the log screen and asserts that exactly one active DrinkFinishedMessageView exists, with the message key "activity_log.message.drink_finished".